On the title screen the fly-by camera should hold still and the bike should stay put. Today a bike that has been moved or knocked about keeps whatever position and motion it has until the game begins. The bike should shortly be reset to its start position and upright, and held there until the player presses Space at the helmet prompt. The HUD also needs to stay fixed to the head until the rider's eyes open, then follow the camera controller, and go back to fixed after a reset with R. Right now it never moves between the two.

The HUD half is the simplest. `HUDManager.SetHUDState` has an empty body, so callers asking for a fixed or free HUD get nothing. Neither `hudState` nor the parent of `mainRenderPlane` changes. I'll have it store the new state and reparent the render plane: to `cameraObj` for `HS_FIXED`, and to `cameraController` otherwise. I'm putting the switch in the one method that callers already use, so the title flow, the eyes-open moment and the R reset all share it. I still need to check that those call sites actually pass the right states.

For the title, the test should pin down the timing, not just the final state. Shortly after start I pose the bike somewhere else. After about 1.9 seconds the rider camera must be inactive, the fly-by camera active with its `SplineInterpolator` disabled, and the bike's rigidbody still unconstrained. A little later the bike must be back at the start position with identity rotation and `FreezeAll` constraints. That shows the lock snaps the bike back rather than just freezing it where it was posed. The lock must hold through the helmet prompt and release to `None` when Space is pressed.

The HUD test covers the full cycle. The plane is under `cameraObj` at the helmet prompt and under `cameraController` after Space. After a short wait and R it is back under `cameraObj`. That proves the reset goes through the same state change and doesn't leave the HUD attached to the controller.